The clan war does nothing when a player uses it. Opening the clan war tab never asks the server for the ranking. Pressing sign-up, entering or leaving the totem zone, listing members and cheering send nothing. Replies never come, so the panels stay empty. These seven 55_x requests need to reach the server so the clan war works from start to finish.

Right now FamilyWarControl's Request_55_1, _2, _6, _7, _8, _10 and _12 have empty bodies. The class comment says why: there are no Module_55 builders in Proto yet. The reply handlers already pass 55_x data to FamilyWarModel, but nothing ever asks for it. So the tab opening, the sign-up button and the totem point never get an answer. I'm adding a Module_55 class whose write_55_x methods each return a bare frame: a MemoryStream holding the module byte 55 and the request byte, with no body. Each Request method then sends its frame with AppNet.gameNet.send, the same as other controls do. None of these requests carries arguments, so a header-only frame is enough, and no method needs parameters.

Tests should cover the whole flow against a scripted server. Opening the tab sends 55_10 and gets back 1 and 10. Sign-up sends 55_2 and the button reads "已报名". Stepping onto the totem sends 55_6 and gets a 55_4 that marks the totem as ours. Once these tests send real traffic, the socket reader has to drop a frame if its socket has already been closed, because AppNet.main may by then belong to the next test.